The Realtek MST version read and firmware update can hang or return misleading codes. A tool that prints a lot of output never finishes. A tool that exits without writing its result file leaves the run waiting forever instead of reporting Timeout. A tool that cannot start, or a version file missing "FWSubVersion=0x" or a trailing CRLF, makes the code throw instead of returning Fail. A wrong argument count for the update returns a stale status. Each of these cases should end promptly with a clear, correct result code (Fail, Timeout or ArgumnetsMismatch) so callers and scripts can rely on it.

The process runner sets up the tool, calls Start and then WaitForExit. When isDataOutport is set, the tool's standard output is redirected, but nothing ever reads it. Once the tool writes more than the pipe can buffer, it blocks on the write, and WaitForExit waits for a process that is itself waiting. Both sides stall. The results come from files the tool writes, such as ISPVersion.txt or the IspResult file, not from stdout. So the simplest fix is to drain StandardOutput with ReadToEnd before WaitForExit and throw the text away. I could switch to BeginOutputReadLine or disable redirection instead. Reading to the end is enough, though, and keeps the behaviour the same everywhere the flag is used.

In the same method, if Start throws, the catch only logs and control falls through to _process.ExitCode. On a process that never started, that line throws out of the method. I want that path to return -1, which callers already treat as a failure, and to clear _process so there is no half-made process object around. I still need to check that SafeDestroy tolerates a null _process, because the state machines call it on every exit path.

ReadResultParser finds "FWVersion=0x", then slices up to the next "\r\n", then does the same for "FWSubVersion=0x". If either CRLF is missing, or the sub-version key is missing, IndexOf returns -1 and Substring gets a negative length and throws. A try/catch around the parse would hide the cause. Explicit -1 checks that return the default status, Fail, state the rule more clearly: both keys must be present, each followed by CRLF. The summary comment should say that success also needs FWSubVersion.

The timeout problem is in ReadMstState and UpdateMstState. After the tool exits, the code moves to Wait, calls SafeDestroy and polls for the result file with no delay. As far as these methods go, the timer is not started on that path, so if the file never appears the Timeout state is probably never reached. Starting the timer at that point gives Wait an end. When Timeout does fire, the case only stops the loop and leaves _status at whatever it held before, so the caller cannot tell a timeout from a failure. Setting _status to Status.Timeout there fixes that. The same two changes apply in both methods, and the companion files that mirror this logic need the same treatment.

UpdateMstStart only assigns _status when it gets exactly six arguments. With any other count it returns whatever an earlier call left behind. An else branch that sets Status.ArgumnetsMismatch makes the result depend only on this call, and the summary comment should say so. The other entry points deserve the same check.

Tests should use a fake WinISPTool. One that writes only "FWVersion=0x01\r\n" must give Fail rather than a crash. One that prints a couple hundred kilobytes before writing a valid version file must still succeed within a bounded time, for both -v and -u. One that exits 0 and writes nothing must return Timeout for both read and update within a generous limit. A missing tool executable must give Fail.